In the reader code that fills `dbbelast` from `currentSqlReader`, the ordinal variables for OriginWarehouse and DestinationWarehouse are named differently from every neighbouring field. They use an `s` prefix and a `Column` suffix, where the rest use the column name plus `Ordinal`. This makes the mapping harder to scan and maintain. They should follow the same naming as the rest, with no change in behaviour.

Right now the loop reads each column the same way: it gets the ordinal, checks `IsDBNull`, then assigns. Fields like NetPrice and TotalNetAmount store the ordinal in `NetPriceOrdinal` and `TotalNetAmountOrdinal`. The two warehouse fields break the pattern and use `sOriginWarehouseColumn` and `sDestinationWarehouseColumn`. The `s` prefix is also misleading, because the values are ints and not strings. Nothing is wrong at runtime. The problem is the odd names, which make a reader stop and wonder whether these two columns are handled differently.

I'll rename the two to `OriginWarehouseOrdinal` and `DestinationWarehouseOrdinal`. I'll keep the `GetOrdinal("OriginWarehouse")` and `GetOrdinal("DestinationWarehouse")` lookups, the null checks and the `GetInt32` calls exactly as they are. I won't restructure anything, for example by caching ordinals outside the loop or adding a helper, because that would be a bigger change than the inconsistency calls for. The variables are locals inside this block, so nothing outside the file depends on them. I should still check that the new names don't clash with any existing local in the same scope. No new tests are needed. Existing coverage that reads a row should still show both warehouse values filled when present and left unset when NULL.